The legacy rule import in the GardeRex code no longer builds against the shared condition definitions. The token comparison values and text conditions now use upper-case names (CONTAIN, NOT_MATCH, IS_SIGNED and so on), and the Windows event log and file alert condition enums are no longer under BelraVio.Marshal. The import has to build again and keep mapping each comparison to the same kind of condition. The stored *_if_condition integers must be ones the Marshal reads back as the intended TextCondition, or imported rules will filter events incorrectly.

The importer parses legacy rule text into a token comparison, `tc` or `t_tc`, of type ATTokenCompare. It then converts that to an integer in the rule's settings: event_category_if_condition, event_source_if_condition, event_user_if_condition, event_message_if_condition and user_data_if_condition for event log rules, and if_condition for file alerts. The five event log switches are identical apart from the field they set. A contains comparison becomes IfContainsType, or IfContainsRegExprType when m_Match_Regular_Expr is set, and the other cases follow the same pattern. The two signed cases map to IfIsSignedType and IfIsNotSignedType. All of this refers to ATTokenCompare members named Contain_Value, Not_Contain_Value, Match_String, Does_Not_Match_String, Is_Signed and Is_Not_Signed, and to enums imported from BelraVio.Marshal.

Those names no longer exist. ATTokenCompare now uses CONTAIN, NOT_CONTAIN, MATCH, NOT_MATCH, IS_SIGNED and IS_NOT_SIGNED. WindowsEventLogIfConditionType and FileAlertIfConditionType now sit directly in the BelraVio namespace. Their members are defined from DrareVel.TextCondition, so IfIsType is MATCH, IfContainsRegExprType is REGEX_MATCH, and so on. That means the integers this importer writes are exactly what the Marshal decodes, and the enum names can stay as they are. I switch the using from BelraVio.Marshal to BelraVio and rename each case label. The rest is mechanical because the mapping itself keeps its meaning. I could add a second switch that translates straight to TextCondition, but the importer already speaks WindowsEventLogIfConditionType and that enum is now pinned to TextCondition values, so another layer would only duplicate it.

Two edge cases in the mapping need care. First, MATCH with the regex flag set still becomes IfContainsRegExprType, and NOT_MATCH with the flag becomes IfDoesNotContainRegExprType. The new values make these REGEX_MATCH and REGEX_NOT_MATCH, which is consistent with how the old code treated a regex-flagged match, so I keep that behaviour. Second, the signed conditions are the fixed values 10 and 11 and do not come from TextCondition. I will check how the Marshal handles those two values. Earlier, when `tc` is IS_SIGNED or IS_NOT_SIGNED, the compare text `ttc` is set to empty, and that check needs the same rename.

The file alert path also needs the rename. Its ternary on NOT_CONTAIN chooses between the regex and plain contains and not-contains values. The advanced filter description switch builds the strings "Log Matches String", "Log Does Not Match String", "Log Contains String" and "Log Does Not Contain String". Only the case labels change there; the output text stays the same.

Removing the GarteTra.Helper using and adding BelraVio probably makes the bare Utilities.ResetContext(db) call in the import failure handler ambiguous, or makes it resolve to the wrong class. I will qualify it as RalriTor.Helper.Utilities.ResetContext so the context reset after a failed rename keeps calling the helper it always has. The System.Data.Objects.DataClasses using appears to be unused now, so I am dropping it. I still need a compile to confirm nothing else in the file depended on it or on GarteTra.Helper.

A test should feed each token comparison through the importer with the regex flag both on and off. For the event log fields, it should assert that the stored integer equals the expected DrareVel.TextCondition value: CONTAIN gives CONTAINS, or REGEX_MATCH with the flag, and NOT_MATCH gives NOT_MATCH, or REGEX_NOT_MATCH with the flag. IS_SIGNED and IS_NOT_SIGNED should give 10 and 11, with an empty compare text. For file alerts, it should cover the NOT_CONTAIN branch with and without the flag and check the advanced filter strings. A round trip through the Marshal would confirm the decoded condition matches what the legacy text meant.